Several local variables in the card manager have names that say the wrong thing, which makes the code harder to follow and invites mistakes. In the methods that add a card or remove one by index, the copy of the array before it is resized is called "newCards", although it holds the old contents. In the two methods that fly a new card in, the instantiated card is called "newb". In the two type-to-index lookups, the result is called "open", although it is an index. I want these names to match what the variables hold, with no change in behaviour.

Card_Manger keeps its hand in a plain GameObject array, Cards. Add_Card and Add_Card_Re grow it by one, and Update_Cards shrinks it by one. Each does the same thing: keep a reference to the current array in a local, assign a new array of the new length to Cards, and copy the elements across. When Update_Cards copies, it skips the element at dex and moves later elements down one slot. The local that holds the reference is called newCards. That is backwards, because it is the array that is about to be replaced.

Someone reading the loop sees "Cards[i] = newCards[i]" and reasonably concludes it copies from new into old. That is the misleading part, and in Update_Cards, with its index shifting, it is the kind of thing that gets someone to "fix" the loop in the wrong direction. I'm renaming that local to oldCards in all three methods. The copy then reads as what it is: oldCards is the source and Cards is the destination.

The two methods near the top that spawn a New_Card prefab instance call it newb. The name tells nothing and was probably copied from somewhere else. The source object's position is converted to screen space, and the instance is reparented to transform.parent, given Go_Cards with that position and the type, and added to New_Cardslist. new_card describes it better. Add_Card and Add_Card_Re already use new_card for their instantiated Card_Perfet, so this makes the file consistent. There is no clash, because each name is scoped to its own method body.

The two lookup methods, one taking the enum and one the string overload, walk Card_type_list comparing each entry to card.ToString(). They return the matching position, or 0 when nothing matches. The accumulator is called open, which reads like a boolean or a state flag, not an index. I'm renaming it to index. Its comments already spell out the quirks: 0 for unknown names, last match wins because the loop never breaks, and matching is case-sensitive. I'm deliberately not touching those semantics. Adding a break or returning -1 would change what callers such as GetQua receive, and that would be a behaviour change, not a rename.

I considered going further, for example replacing the manual array resizing with a List or Array.Resize, or merging the two near-identical spawn blocks. The code invites both. But those would change allocation and ordering behaviour that other code relies on, and they deserve their own review. Keeping this to pure local renames means nothing outside each method is affected. Public fields like Cards, New_Card, New_Cardslist and Card_type_list keep their names, and so do serialized fields, so Unity inspector bindings and other scripts need nothing. I'll still search the project once to confirm these names appear only as locals and nowhere through reflection or strings, though for locals that's essentially certain.

Since behaviour should be identical, a test should pin down the existing results. After Add_Card, Cards.Length goes up by one and the earlier elements keep their order. After Update_Cards(dex), the element at dex is gone and the later ones have shifted down. The lookups return the correct position for a known name, 0 for an unknown one, and the last position for a duplicate. Each spawn path adds exactly one object to New_Cardslist and sets beyond_card to the type passed in.